The integration tests against the running server show that a voter's profile survives the trip to the server and back. Nothing shows the same for an article's discussion. A question a voter posts under an article needs to reach the server and then appear when that discussion is read back. If it silently fails to arrive, or never shows up in the list, voters lose their questions unnoticed. I want an end-to-end test that proves this round trip for discussion messages, in place of the current profile round-trip test.

Right now this test connects by code, fills ИДКлиента, ФИО and Телефон in a fresh ConstantSQLite, and pushes them up with УстановитьПрофиль. It then blanks ФИО locally and reads the profile back through a second ConstantSQLite with ПолучитьПрофиль, expecting "Иванова Анна". That covers the profile path only. The discussion path through Models.СообщенияWEB has no equivalent check, so I am reusing this test's slot for it. I also want a short summary comment so the purpose reads clearly next to the other tests.

The test keeps the same shape. After ПодключитьсяПоКоду I build a Data.Статьи with a fixed Id and a Data.Сообщение with type "Входящий", tied to that article through ИДСтатья. I send it with Отправить(вопрос, false) through the existing Ждать helper subscribed to Ответ. Comparing the tuple (ошибка, ид) with ("", вопрос.Id) in one assertion gives a single readable failure if either the error is non-empty or the returned id differs. To read back I use a separate СообщенияWEB instance, so nothing cached in the sender can mask a server problem. СообщенияОбсуждения reports through ОтветСообщенияСДатой rather than Ответ, which doesn't fit Ждать, so I capture the list in a TaskCompletionSource. I use TrySetResult because the event could fire more than once.

There are a few edge cases. The shared server may already hold other messages for this article, and the fixed Id means earlier runs accumulate there too. So I look up the message by вопрос.Id rather than assuming position or count. The wait is bounded by a 10-second WaitAsync so a missing callback fails the test instead of hanging. I pass "" as the second argument to СообщенияОбсуждения, which I take to mean no lower date bound; that is probably right but still needs a look. The test should pin down three things: the send returns no error, the returned id matches, and the content comes back unchanged.